The outbound delivery connectivity test combines several checks into one overall result. No test shows that a failing export target check still makes the overall result an error when the callback service check passes. Without that, a passing check could hide a real misconfiguration.

`ConnectivityTesterOutboundDelivery.PerformConnectivityTest` probably runs a callback service check and an export target check, then merges them into one overall `eConnectivityResult`. The existing tests in this class cover `WebHelper.TestCallbackService` on its own. Nothing covers how the results combine. If a later success overwrote an earlier error, a channel with a broken FTP target would report healthy. No production code needs to change. The gap is coverage, so I am adding a regression test rather than reworking the tester.

The test has to make the callback pass. A `LoopbackServer` answering 200 "OK" and the existing `Channel(server.Url)` helper do that. It then sets `ImportStatesViaDM` to false, which probably routes the check through the channel's own target file configuration. It sets `ExtractLocationType` to `FTPServer` with no FTP location configured. The test asserts that the overall result is `eConnectivityResult.Error` and that one item carries the message "No FTP location has been configured". This needs new usings for the channel enums, `ConnectionStrings` and the health check types.